When a payrun moves to the Completed stage, the payment journal it posts may lose the paise in employees' net pay, so a net pay such as 35,000.50 would be booked as a whole rupee amount. The ledgers must show the exact decimal amounts. Only a test that pins this behaviour is wanted.

The existing test completes a payrun for two employees with whole-rupee net pay (35,000 and 20,000). It checks that the journal credits the components' payable ledger and debits the run's salaries ledger with 55,000, and that both payrunemployees rows are flagged ispayment. It reads the entries with debit::int and credit::int, so a regression that rounds or truncates paise would go unnoticed. I want to extend this test rather than write a new one, because the payrun, ledgers and journal are already set up here.

I will set the first employee's netpay to 35000.50 directly in SQL, then post UpdatePayrunStageChangeActionProvider to the completed stage again. The journal should then show 55,000.50 on both sides. This step also implies that completing a second time updates the same journal (the same journalid) instead of adding a new one. That probably holds, but I should check it. The new assertion casts debit and credit to numeric(18, 2) so that both the paise and the zero sides compare as fixed text like "0.00" and "55000.50".